The title screen's layout setup is hard to read because the GUI scaling math is cluttered with explicit float casts that do nothing. The screen-size ratios, the credits inset sizing, the sea density knob position and the menu entry spacing all wrap values in casts even though the expressions are already floating point. This noise makes the real scaling rules harder to follow and review. I want this setup code cleaned up so the arithmetic reads plainly, with on-screen layout unchanged on every resolution and aspect ratio.

The title script sizes its GUI in two passes. It first sets scaleRatios against a 1920x1080 base for the message box and its buttons, then against a 1366x768 base for everything later, choosing width or height depending on whether Camera.main.aspect is below that base's aspect-ratio threshold. It then stretches the credits inset to the screen size plus 2 px, places the sea density knob from the stored level, and stacks the menu entries 70 scaled px apart. Throughout, integer values such as Screen.width, Screen.height and the loop index i are cast to float before being combined with float literals.

Those casts are redundant. All but one of them sit in an expression whose other operand is already a float literal (1920.0f, 1366.0f, 2.0f, 70.0f), so C# promotes the int to float anyway, and the implicit int-to-float conversion is the same as the explicit one. The sea density case is slightly different: the cast wraps the result of dividing by 8.0f, which is already a float, so the cast never guarded against integer division; the 8.0f literal does that. I'm removing the casts rather than, say, introducing local float variables for the screen dimensions, because that would add names and restructure code whose only problem is noise.

The one thing I must be careful about is that no removed cast was the only thing keeping a division from being integer division. I check each site: every divisor or addend is a float literal with a decimal point and f suffix, so nothing becomes integer math. I keep the parentheses around the density fraction since they make the intent clear, and I leave the aspect thresholds, the order of the two scale passes, and the manual credits.Awake call exactly as they are, since the comments say the ordering matters.

Behavior should be bit-for-bit identical. A check worth pinning down is that scaleRatios, the credits inset width and height, the knob x position for each density level 0 through 8 (with level 4 at the middle of the track), and each menu entry's y offset come out the same as before at a few resolutions on both sides of the aspect thresholds, including an odd screen width.